The private helper in the live monitor that picks which image area a new alarm image goes to is misspelled "Aram" instead of "Alarm". This makes the code harder to search and read next to the alarm-related code around it. The method should carry the correct spelling everywhere it is used, with no change in behaviour.

`SpecifiedAramImageDisplayArea` returns the image area number where an image should appear when one is added in the specified image-type mode. It is used in two places. One is right after the current `_monitaStateType` is saved into `_prevMonitaState`, where the result goes into `iaSelectPositon`. The other is the rank rebuild check, where a return value of 0 sets `reFlg`. "Aram" is a typo for "Alarm". The fix is to rename the method to `SpecifiedAlarmImageDisplayArea` and update both call sites. Because the method is private, the compiler will catch any caller I miss, and no other file should need to change.

I am leaving the body alone. That includes the `APLog.Print` trace text, which still says "SpecifiedAramImageDisplayArea()". Whether log text should follow the new name is a separate question, since someone may filter logs on that exact string, so that line probably needs its own look. Other misspellings in this area, such as `iaSelectPositon` and `_monitaStateType`, are outside this task. No new test is needed beyond a clean build. Existing live monitor behaviour, meaning the area chosen and the `reFlg` wrap-to-0 trigger, should stay exactly the same.